Motion types are named inconsistently across the CAM conversion code. One place uses MoveL/MoveJ/MoveC, the path drawing uses Arc, and the point-reduction step checks for a separate Link kind. The rest of the code is moving to a single set of linear, joint and circular motion names, so the reduction step must follow. It must still protect the connecting (non-linear) moves from being merged away, or the generated robot programs and previews will drift apart.

Right now the reduction code treats MoveType.Link as the marker for moves it must not touch. The first loop starts at offset and runs while indexNew is below nodeList.Count - 2. It collects consecutive nodes as long as their MotionType is Link and stops at the first node of another type. Both simplification windows advance midPtIndex only while neither nodeList[midPtIndex] nor nodeList[midPtIndex + 1] is Link. When _orientationNeedEqual is set, both nodes must also have an EulerXYZ equal to oldEulerRotation. So a Link on either side closes the window, and those moves are never dropped. Elsewhere, MoveL/MoveJ/MoveC and Arc are becoming Linear/Joint/Circular, which leaves Link without a counterpart. The connecting moves it stood for are probably emitted as joint moves, so Joint is the natural replacement.

I am keeping the checks exactly where they are and only swapping the member they compare against. I am not reworking the window logic, because the bounds and the orientation condition are right as they are. I could invert the test to "only Linear may be merged", but that would also change how Circular nodes are handled, and that is a separate question. Other users of the old names need the same rename.

Tests should cover three cases:
- a Joint node inside a straight run of linear points survives reduction;
- a leading run of Joint nodes starting at offset is collected and stops at the first non-Joint node;
- with _orientationNeedEqual, a change in orientation still ends the window.